When a Mail.dat set is split into output files, two things in this code path go wrong. CQT rows are routed to segments by matching container quantity IDs, which does not reliably connect a CQT row to the CSM containers that own it. And the output header's job name and job number are sized from HDR fields 1087 and 1088, looked up by key, but the HDR job name and job number are fields 1103 and 1102. Each CQT row should reach every segment whose containers it belongs to, and job names and numbers should be sized by their real field widths.

Today the CQT routing loop finds the CQT rows whose ContainerID matches a CSM entry for the current csmID. It then keeps every CSM whose ContainerQuantityID equals one of those CQT rows' ContainerQuantityID, and writes the row to the distinct SegmentIDs of those CSMs. The CSM dictionary is keyed by ContainerID, and the first filter already links CQT to CSM through ContainerID. Joining back on ContainerQuantityID mixes in a different identifier, so the set of target segments probably comes out wrong. I will make the second match compare lm.Value.ContainerID with wx.ContainerID, so that CQT and CSM are joined on the same key in both filters. The comment above the loop still describes the match in terms of container quantities, so I should check whether it needs rewording. The doubled Distinct() does no harm and I will leave it alone.

The header block sizes csmName and csmNumb from HDR RowDefinition entries selected by Key == "1087" and "1088". Those are not the HDR job name and job number fields. If no entry matches, FirstOrDefault returns null and .Length throws. If one does match, the truncation length is wrong. I will select by Name == "1103" for the job name and "1102" for the job number, and correct the field numbers in the comment. Other split paths identify these fields by Name == "1103" and Name == "1102", the same member used here. Elsewhere, HistoricalSequenceNum becomes numeric, and MpuPK gets built from MailPieceUnitID and SegmentID. I need to check that nothing in this file still treats the sequence number as a string.

Tests should do two things. First, build a CQT that shares a ContainerID with CSMs in more than one segment, and assert that the row appears exactly once in each of those segments and in no others. Second, check that a job name longer than the HDR 1103 width comes out truncated to that width without throwing, and that the job number is cut at the 1102 width.